Firecrackers currently stop the dog in its tracks for a second whenever one touches it. That makes escaping the chase trivial. The wanted outcome is that firecrackers no longer affect the dog at all, so it keeps pursuing the player without interruption and the chase stays a real threat.

Right now the Dog's FixedUpdate only drives it toward the player when chasing is set and stunned is false. OnTriggerEnter2D sets stunned when a collider tagged "Firecracker" enters, zeroes the velocity, and schedules Recover after 1f to clear the flag. The behaviour is wanted gone entirely, so I am removing the stunned field, the trigger handler and Recover, and the movement condition becomes just chasing. I could keep the handler and set the delay to zero, but that leaves dead state, and the string-based Invoke would still call Recover. Deleting it is cleaner.

One side effect: with no handler, nothing here zeroes the dog's velocity on contact any more. Other scripts might still tag or spawn firecrackers expecting a reaction, so that needs a look. A test should pin down that a firecracker entering the dog's trigger leaves its horizontal velocity heading toward the player.